The helper `Parallel` returns true when two vectors are roughly perpendicular, not when they are parallel: it checks that the absolute normalized dot product is below 0.5. That misleading name invites misuse in the bulge/chord geometry code. The helper should have a name that matches what it tests, with behaviour kept exactly the same.

Right now `Parallel(a, b)` requires both vectors to have a length above 1e-6, then returns true only when |â·b̂| < 0.5. That means the angle between them is more than about 60 degrees, so the vectors run across each other. They are not parallel. The callers in the bulge logic use it for that very case. One call gates the adjustment on the chord running across the new leg. Another decides `hasSign` from the base running across the old leg. So the logic is right and only the name is wrong. I am renaming it to `Across` and leaving the body as it is. I could flip the test to match the old name, but that would quietly change the geometry, so I'm not doing it.

Both call sites in the other file need the new name. Anything else that calls `Parallel` probably needs updating too, and I still need to check for that. The zero-length guard stays, so degenerate vectors still return false. A test should pin this down: perpendicular vectors give true, collinear and anti-parallel vectors give false, and a zero vector gives false.